Some text built in code on the tasks page, and on the employee detail, messages, organisation, task form and settings pages, shows in the wrong colour or becomes hard to read, especially after a theme change. This affects unselected filter pills, weekday numbers, unfinished task titles and similar labels. These labels should always use the app's primary text colour so they stay legible in every theme.

Across these pages, text blocks are built in code, and their Foreground is picked with a conditional. When the item is selected, active, a weekend, finished or secondary, it gets an explicit brush such as white or ThemePalette.TextSecondary(this). In every other case it gets null, so the text falls back to whatever foreground it inherits. That inherited value probably does not follow the palette these pages use for card backgrounds. Other elements already resolve their colours through ThemePalette (for example CardBackground and CardBorder in ParametresPage), so the default text ends up as the odd one out when the theme changes.

The fix is to replace each null fallback with TortadorUI.Brush(ThemePalette.TextPrimary(this)), so both branches give an explicit palette brush. I am not relying on a themed resource lookup, because ThemePalette is already the pattern these pages follow. The finished task title in TachesPage may still get TexteBarreStyle after its Foreground is set, and whether that style overrides Foreground needs a look. Testing should switch themes and check that unselected pills, weekday numbers and received messages use the primary text colour.